In PresentationSession, three spots are hard to read. The loops that walk the Pages() and Resources() hashtables go through untyped object variables and repeat casts on every use. The local array from splitting a file path is called just "array". The work is a readability cleanup with no change in behaviour: the same keys, the same Add failure on duplicate paths, the same matching results. It is wanted so that later maintenance of this class is less error-prone.

The method that rebuilds Resources() walks Pages().Values as object and casts to ScanBatch three times in a single Add call. The method that checks whether a path is already present walks Resources().Values the same way, casting each value to LayoutItem before calling GetPath(). Since Hashtable.Values is non-generic, the cast can't be skipped. But C# foreach applies an explicit conversion when the loop variable has a declared type. Typing the variable as ScanBatch or LayoutItem gives the same runtime cast once per element, not once per use. If an element of another type turns up, it still throws InvalidCastException, only at the top of the iteration rather than inside the body. I'd rather keep that than filter quietly with OfType, which would change behaviour. Moving the tables to generic dictionaries would be cleaner, but it would ripple into every caller of Pages() and Resources(), and that is more than this cleanup should touch.

In the path resolver, I'm renaming "array" to "segments". It holds the split path pieces, and every occurrence of the last piece's text is removed from the path to get the folder. How it's used stays the same. The duplicate-path Add exception that the comment documents is unchanged.

Nothing outside these methods needs to change. A test should check that rebuilding Resources() still keys entries by full file path with the last segment as the name. It should also check that a duplicate path still throws, and that the existence check still matches by the last path segment for both backslash and forward-slash inputs.